The connection-status poller on this CT test page guards its UI refresh with a local boolean simply called `Flag`, and the doc comment refers to it by that name. Neither says what the guard tracks. I want a name that states its purpose, applied the same way on the sibling test pages, so readers understand the polling loop without changing its behaviour.

`CheckConnectionStatus` runs on a worker thread while `IsPageOnTop` holds. On each pass it checks a local boolean and, if that is false, posts a lambda through `Device.BeginInvokeOnMainThread`. The lambda sets the boolean, calls `SetEnability(SplashActivity.OwnerController.RoomState)`, then clears it. The name `Flag` hides that it means "a posted refresh is currently running". I'm renaming it to `isRefreshRunning`, and I'll update the summary comment that mentions it so the two don't drift apart. The same pattern exists in the SequencerTest and CBTest pages, and a tick guard in QuickTest has the same problem, so I'm renaming those consistently too.

This is a pure rename. The set/clear points, the loop condition and the posting call all stay exactly where they are. Whether the guard actually throttles posts is a separate question that deserves its own look, and I'm not folding a behavioural change into a naming cleanup. The closure captures the local the same way under either name, so the only check needed is that every reference, including the comment, is renamed and the project still builds.